The calibration table loader checks the header keys ("Device ID", "Band Width", "Preamp", "Type") against string literals typed directly into the parsing code. The calibration table type already defines these keys for its own use, so the two copies can silently drift apart. A file the table writes could then fail to load with a "not found" header error. The loader should recognise exactly the keys the table defines, and "Pre amp" with a space should still be accepted.

Right now the loader splits each header line and compares the first field to a hard-coded literal. It checks "Device ID" and "Band Width" exactly. For the preamp line it first strips spaces from the input and then compares to "Preamp". After that it checks "Type". If any match fails, it throws the matching "Calibration Table Header" exception. The weak point is the duplication. CalibrationTable already exposes CDeviceIdString, CBandWidthString, CPreamplifierString and CTypeString. They are probably what the table uses when it writes the header. Any rename on that side would break loading without any warning, so I compare against those constants rather than keep the literals. I am not adding a new set of local constants, because that would just be a third copy.

The tricky case is the preamp line. Spaces are removed only from the input, not from the constant. If CPreamplifierString contains a space, for example "Pre amp", that check could never match. I need to look at its actual value and make sure it is the space-free form "Preamp". The other three constants must match the literals exactly, including the space in "Band Width". A test should cover the round trip: write a table, then load it back. It should also load a header that uses "Pre amp" and one that uses "Preamp", and confirm that a wrong key still raises the existing exception.